When a client posts a kit description to /Oficina/Cadastro/Diagnosticos/InserirKitDescricao with a Tipo that is not one of the allowed letters, the request does not come back as an ordinary 400 validation answer that carries the model's explanation of the valid codes. It should. Validation of a bound model should reject a bad body with 400 and the rule's own message before the module ever runs, because clients depend on that message to fix their input. This needs an end-to-end test through the real pipeline with an authenticated request.

The Tipo property of the kit model in MelveLin.DTO.Models.Pecas is a char that carries Required, a RegularExpression of "[ACKROM]" whose message lists the codes (including "K -> Kit"), and also MaxLength(1). MaxLength is meant for strings and collections. Applied to a char, it probably fails when MVC evaluates it, with a cast error, before the regular expression can report anything. So a body with "Tipo":"X" would likely not turn into a clean 400 with the pattern's message. The fix is to drop MaxLength from that property. A char already holds exactly one character, so the attribute adds nothing, and the RegularExpression keeps the meaningful rule.

Other bound models may have the same mismatch. Rather than hunt for each one by hand, I'd rather have a separate test that walks every type a controller binds, including nested models and lists of them. It would run each validation attribute against the property's default, or "1" for strings, so that lengths and patterns are exercised. That test stands apart from this file.

In this file I want one request through the real host. It needs a valid bearer token, and the existing RefreshToken test already builds one inline from a DadosGeraTokenModel with user 42 and the OFICINA module. I'll pull that construction into a small private Token() helper and use it in both tests, so the two stay identical. The new test posts JSON with the required fields filled and Tipo set to "X". It asserts BadRequest and that the body contains "K -> Kit", which shows the answer comes from the model's rule and not from some other failure. The module is never reached, so the missing database shouldn't matter here. The token still has to pass authorization, though, or the status would be 401 instead.